Readability cleanup in the POS module. Some code is hard to follow because of unclear names and bare numbers. The ZATCA report button is shown by comparing the configured phase to a literal 2 rather than to the named phase value. The end-of-day handler keeps its ActionTickets instance in a variable called bactionlick, whose meaning is unclear. Both should read plainly without changing any behaviour.

Right now the setup reads ZATCA settings from the ini file and hides BtnZatcaReport. It only makes the button visible when ZatcaPhase equals the literal 2. That number depends on the reader knowing it means phase two. The project already has a ZatcaPhase enum in TaldaVel.Models.Common.Enums with a Phase2 member. I'll compare against that member, cast to int, because ZatcaPhase here is an integer read through ReadInteger. I'm not changing the field's type, since it is probably used elsewhere as an int. The enum's Phase2 value still needs a check to confirm it is 2, so that visibility stays exactly the same.

In the end-of-day handler, the ActionTickets instance has the unclear name bactionlick. I'll rename it to actionTickets and update its one use in the EndOfDay call. The surrounding logic stays as it is: the shutdown when EndOfDay returns true, and the popup closing when it returns false. This is part of a wider naming cleanup across the module, which also covers ticketTitleControl1 and the ticket-query variables in other files.

Nothing here should change behaviour. A check should confirm the button shows for phase 2 and stays hidden for other phase values.